When entering data in the grid's input-edit columns, users often type the same value down many rows, for example the same batch number or date for several lines. Today, opening the editor on an empty cell always starts blank, so they retype it every time. Callers setting up an input-edit column should be able to ask that an empty cell start with the value of the cell above it. That value should count as the user's own entry, so it is saved when they confirm. Existing callers should keep today's behaviour unless they opt in.

When the editor opens on a cell, the grid loads the cell's value into the edit control. It then sets `arg.TextChanaged` back to false so that the load itself does not count as a user change. After that it selects the text, focuses the control and selects the row. Column setup goes through `SetInputEdit`, which stores the editor, the verify and set-value handlers and `EnterNext` on an `InuptEditArg`, plus a generic overload that wraps typed handlers. Nothing there lets a column seed an empty cell from the row above, which is the need.

I am adding a per-column flag on `InuptEditArg`, `AllowCopyTop`, passed as an optional `allowCopyTop` parameter that defaults to false on both `SetInputEdit` overloads. The generic overload forwards it. The non-generic overload already has `enterNext` with a default. Alongside it, I am also giving `EditVerify` a default of null, which matches the generic overload. The seeding goes right after the reset of `TextChanaged`. That placement matters. If it came before the reset, the copied value would be marked as "not a user change" and never committed. So I set `TextChanaged` myself, and only to true when the copied text is non-empty. An empty or null value above then leaves the cell treated as untouched. I do this in the shared open path rather than in each caller so that every column with the flag behaves the same way. Selecting the text afterwards still works and lets the user overwrite the copied value by simply typing.

Edge cases. `rowIndex > 0` guards the first row. The value above may be null, so `?.ToString()` is needed. The check is `string.IsNullOrEmpty(ctl.Text)` on what was loaded, so a cell that already has a value is never overwritten. It reads `Cells[columnIndex]` of the row above, so it copies the same column even for computed or display values. The value is the raw `ToString()`, which for dates may probably not match the editor's format. That still needs a look for date-type edit controls. Existing callers that pass `EditVerify` positionally are unaffected by the new default.

A test should pin down these cases. With the flag on, opening an empty cell in row two fills it with row one's text, marks it changed, and commits through `SetCellValueHandle`. A non-empty cell keeps its own value. Row zero stays blank. An empty cell above leaves `TextChanaged` false. With the flag off, the behaviour is unchanged.